When two "Contas a Receber" screens are open at once, opening the second one makes the first lose its working data context. Its loaded entities become detached and its filters and dialogs act on the wrong screen's context. Each open screen should keep its own context so screens stay independent.

Today `Contexto` in `ListaContasReceber` is a public static `CashEntidades`, and the constructor assigns a new one every time a screen is built. The existing comment already spells out the consequence. Every instance, along with the static filter helpers, ends up on the newest context, so entities loaded through an older screen's context are detached from the one that screen now sees. The simplest fix is to make `Contexto` an instance field. Each screen then keeps the context it created, and that is the one its ListaBase, filter window and dialogs should use. I rewrite the comment to match.

Dropping `static` will break any code that reads `ListaContasReceber.Contexto` through the type, and the static filter helpers are the obvious candidates. Those call sites, probably in other files, need to take the instance or its context instead, and I have to find them all.

A test should open two screens, load data in the first, open the second, and confirm the first screen's entities still save and filter through its own context.